On the outrider ship, the pickup and research-type arrays start out null. Any code that touches them before they get filled can fail, and other clients can also read them too early. They should hold sensible defaults from construction: every pickup slot empty, and the research subtypes mapped by default.

Right now PLOutriderInfo declares PickupResearchItems and ResearchTypeItemSubtypes with no initializer, so both are null until something assigns them. The doc comment says only the master client fills PickupResearchItems and other clients get it through OnPhotonSerializeView. That leaves a window where a non-master client, or any code that runs early, indexes a null array. The fix is a field initializer: three slots of -1, which the comment defines as empty, and the subtypes 0 through 5. I'm choosing initializers over lazy checks at each access because the same pattern is being applied to other classes, such as the reactor screen arrays and the PLServer lists.

I still need to confirm that three pickup slots matches the length of ResearchItemPickups, and that any later assignment or deserialization keeps these lengths or replaces the arrays entirely. A test should create the ship info and check that both arrays are non-null with these values before any serialization happens.